The named pipe server and client each carry their own code for writing a frame to the pipe: the magic number, the command code, the content length and the body. If either copy changes, the wire format can drift between the two sides. Both sides should write frames through one shared routine.

The server's response loop writes each reply with a private static WriteFrame. It writes the magic byte, the code byte, the two-byte length from BitConverter, the body when ContentLength is above zero, and then flushes. The client has WriteRequest, which appears to write the same layout but takes a FileStream and is a private instance method, so the server cannot call it. I will make the client method internal static and widen its parameter to Stream so that it accepts the server's pipe. Then I can delete WriteFrame and call NamedPipeClient.PipeClient.WriteRequest from the server.

Before I delete WriteFrame, I still need to check that the client routine matches it byte for byte. That covers the empty-body case (ContentLength of zero writes no body) and the final Flush, since the client may be waiting on the reply. A round-trip test should write a frame with a body and a frame without one, read each back with the server's frame reader, and confirm the fields match.